The dialog view models still raise their lifecycle notifications under the old CustomDialogEventMessageType names, BeforeOK, BeforeCancel and AfterLoad, and one view uses Loaded. Those names no longer match the shared message enum's vocabulary. The dialogs should announce OK, Cancel and content-loaded under the current names, so that existing listeners keep receiving these events and the project builds again.

Right now DoBeforeOK, DoBeforeCancel and Loaded each send a CustomDialogEventMessage through Messenger.Default, tagged BeforeOK, BeforeCancel or AfterLoad. In this view, Loaded calls ReadFieldValuesFromDataStore before sending, so listeners see the loaded values. The enum's members now follow a dialog-scoped naming, DialogReturnOK, DialogReturnCancel and DialogContentLoaded, so each send maps one to one onto its new member. I am renaming, not adding aliases or a translation layer, because the same three-method pattern repeats across many dialog view models and a plain rename keeps them uniform. Sibling enums are renamed the same way, for example SelectionUsageType.ARCH and the HART category values, and those call sites have to move along with this one.

The order inside Loaded stays as it is: fields are read, then the message goes out. I still need to check every receiver that switches on the message type and update it, or the receiver silently stops reacting. The doc comments that still say "AfterLoad" should probably be brought in line too. A test should confirm that OK, Cancel and load each deliver the right type to a registered recipient, and that field values are already populated when DialogContentLoaded arrives.